When a user uploads or deletes files in the media browser and then closes it, the media fields on a relation's link page still show the old file list. Closing the browser should refresh those fields so the files offered for a relation are current.

Right now, closing the media browser only fades the canvas group to zero alpha, with Disable called on completion, and sets isOpen to false. Nothing outside the browser learns that it closed. So the relation link page keeps whatever file list it built earlier and never sees uploads or deletions made meanwhile. The browser already knows the exact moment it closes, so the simplest fix is to expose a Closed event and raise it there. The owning UI manager can subscribe the relation link page's OnMediaBrowserExited in Awake. I prefer this to making the browser hold a reference to the relation page, because other listeners can be added later without coupling the two.

I raise the event right after isOpen goes false, not in Disable. That lets the fields refresh while the fade is still running, rather than after the fade finishes. A test should check that Closed fires exactly once per close, and that it does not fire when close is called while the browser is already closed. That second case depends on the isOpen check that guards this branch, which is worth confirming.